Switching the unit system while the selection lists are filled gives wrong numbers in the total-area and pressure-drop columns of both selection grids. The conversion assumes the cells always hold base-unit values. After the first switch they hold values in the displayed unit, so a second switch converts them again from the wrong starting point. The values should always follow the unit named in each column header. That way, switching units any number of times, in any order, always shows the same physical quantity in the newly chosen unit.

Right now ConvertSelectionListUnits calls SetclmTextinSelectionList first. Then, for every row of DataGridViewSelection and DataGridViewSelection1, it reads clmTotalArea, clmPressureDrop1 and clmPressureDrop2 (and the "…1" columns in the second grid). It parses each value with strHelp.stringConverttoDouble and passes the number straight to FormUnits.ConvertFromBase with the new unit. Next it formats the result with FormatArea or FormatPressure and writes the parsed rounded number back into the cell. The comment above the area conversion even warns about the flaw: running it twice on the same rows converts an already converted value again.

That is the root cause. After the first unit change the cells no longer hold base units. They hold whatever unit was chosen last. Every later change treats displayed values as base values, so the error compounds. What I actually know at the start of the method is what the grid is currently showing, and the column headers say it. The headers carry the unit in parentheses, and SetclmTextinSelectionList rewrites them to the new unit. So I have to capture the old unit text before that call. I take the substring after the last '(' and trim the trailing ')'. I do this once for area from clmTotalArea and once for pressure drop from clmPressureDrop1, and reuse both for the second grid. I'm inferring that both grids share the same header units. I think that's right because the loop code already applies the same unitNew to both, but it's worth a glance at SetclmTextinSelectionList.

The conversion then becomes a full round trip: FormUnits.ConvertToBase from the old header unit, then ConvertFromBase to the new one. I considered two alternatives. One is to keep a hidden base-unit copy of every value in the row's Tag or in extra columns. The other is to track the previous unit system in a field. Both add state that has to be kept in sync wherever rows are added or filled. The header is already the single visible statement of what the cell means, so deriving the old unit from it keeps the conversion honest with no extra bookkeeping. The trade-off is that header text becomes part of the contract. I need to check that the unit strings inside the parentheses match exactly what ConvertToBase accepts, and that no header text has parentheses after the unit.

Edge cases: the first grid turns a null cell into an empty string and still parses it. I keep that behaviour and do not change stringConverttoDouble. It still needs a look to see what that returns for empty input. The second grid still calls ToString without a null check, so rows there must already hold values. I leave that as it is. Rounding through FormatArea and FormatPressure on every switch also stays. Repeated round trips can drift slightly, but only within the displayed precision.

I also need to be sure the code that fills the grids writes values in the unit the header currently names, not in base units. Otherwise the first conversion after filling would now be wrong. That needs checking in the population code. The outdated comment about base units and double conversion should go, and a short note should say that values move from the header's unit to the new one.

A test should fill both grids with known area and pressure-drop values, switch units A→B→A, and assert that the original values come back within format precision. It should also check A→B→C against a direct A→C conversion, and confirm that a null cell in the first grid does not throw.